The two time-formatting methods in TimeFormat produce correct output, but their local variables are misnamed. In the millisecond formatter, the variable called "second" holds minutes, "minute" holds seconds, and "mim" holds milliseconds. A comment even has to warn readers about this. The whole-seconds formatter swaps minute and second the same way. Anyone maintaining or extending this code is likely to misread it. The names should match what each variable holds, and the formatted output must stay exactly the same.

Both methods already give the right strings. The first wraps its millisecond input to one hour with `t % 3600000`, so 65123 becomes 01:05:123. The second takes whole seconds with no wrap, so 4000 becomes 66:40. The problem is only the naming. In the first method, `second` is the floored minute count, `minute` is the seconds derived from `mseconds`, and `mim` is the leftover milliseconds. The inline Chinese comments (分, 秒, 毫秒) already say what each value really is. Only the identifiers disagree, and the apology comment exists because of that mismatch.

I'll rename the variables so `minute` holds minutes, `second` holds seconds, and `mim` becomes `millisecond`. Then I'll update every place they are used: the intermediate arithmetic and the `NumberUtils.getCompletionNumber` calls. The concatenation order doesn't change: minutes padded to 2, then seconds padded to 2, then milliseconds padded to 3. It now reads in the natural order. The warning comment goes away, but I keep the example that says what the input means.

I considered the other option, keeping the names and improving the comment, but that leaves the trap in place for the next edit. Every use sits inside these short method bodies, so the rename carries little risk. I just need to avoid swapping an argument by mistake. A test should pin down the existing outputs: 65123 gives "01:05:123", 4000 gives "66:40", and the first method's hour wraparound keeps working.